The audit-store test files each define their own wrapper around the shared event factory. Every wrapper repeats the same device, process, account and `E:\` path prefix, which makes the tests noisy and hides what each case actually varies. The tests should only spell out the values that matter.

In this test class, `Read` and `Write` each call `AuditStoreTestRoot.Event` with seven positional arguments. These are the time, "USBSTOR\\usb-a", `C:\x.exe`, "PC\\alice", the operation, Success, and `E:\` joined to the name. The two helpers differ only in the operation. Other test classes hand-roll the same wrappers (`E`, `One`). The cause is that the shared factory takes a full object path and has no defaults, so every caller rebuilds the common case itself.

I am reshaping the shared `Event` so that the name comes second, the `E:\` prefix is built inside it, and operation, result, device, process and account are optional with those common values as defaults. Write and Success become the defaults. This helper then only passes the operation for `Read`, and `Write` passes just time and name. The events these tests build should come out the same, so the eviction and gap-record assertions should pass unchanged. The other test files need to move to the new argument order, and a caller that needs a path outside `E:\` would no longer fit this factory.